The settings UI builds combo box padding and drop-down height, action-button padding and colours, and card spacing from named constants that have nothing to do with those controls. The names cover sidebar widths, dock offsets, favourite-folder limits, text-cache capacity and scissor-trim viewport pixels. Anyone tuning those features silently reshapes the settings dialog, and anyone reading the layout code cannot tell what the real sizes are. The dialog's spacing, sizes and colours should be fixed visual values of their own, independent of unrelated application limits, while keeping today's look.

The settings combo box factory pads its right edge with CollapsedRightSidebarWidth and caps MaxDropDownHeight with UiDockMaxVerticalFreeOffset. The action-button helper builds the dark pressed colour from MaximumFavoriteFolders and TextGeometryCacheCapacity as RGB channels, and pads the button horizontally with ScissorTrimHitViewportPixels. The card container uses that same scissor constant for its bottom margin. None of these constants describes a settings-dialog dimension.

The fix is to write the intended literals inline. That means 28 for the combo's right padding (room for the arrow), 260 for the drop-down height, 20 and 32 for the affected colour channels, and 14 for button padding and card spacing. I could add dedicated settings-layout constants instead. But every neighbouring value here (8, 5, 30, 36, 120, 16 and the other CreateBrush triples) is already a plain literal, so inline numbers match the local style and read most directly. These should be the values the constants hold today. If so, the dialog looks the same, and the only effect is decoupling. I should confirm each constant's current value before substituting, because if any differs, the rendered UI shifts.

Other parts of the code show the same pattern. The shortcut editor uses ScissorTrimHitViewportPixels for a category heading font size and margin, SvgDefaultPixelsPerInch for a button width, RotationHandleOffset for a font size and margin, and FourWayNodeLooseMatchTolerance for a column width. The update-progress window sizes itself from main-window minimum constants. The resolution presets and a tone-mapping profile use unrelated constants too, and the static constructor's comment even warns about that coupling. Those get the same treatment, and the warning comment goes away. Afterwards I need to check whether any of these constants are left unused. I should not delete ones their own features still need.

A test should pin that changing one of these feature constants no longer alters the settings controls. For example, a freshly built combo box should have right padding 28 and MaxDropDownHeight 260, and buttons and cards should use 14. A visual snapshot of the settings dialog should be unchanged.